When the LAN Configuration launcher finds the client app already running, it starts nothing and keeps running with the wait cursor still showing. The same happens when starting the client throws and the error message box appears. The cursor should return to normal in every outcome, so the launcher never looks busy when it isn't.

Right now `this.Cursor = Cursors.Arrow` is reset only inside the `pros == null` branch, after `Process.Start` and just before `Application.Current.Shutdown()`. That is the one path where the window is about to go away anyway. In the two paths where the window stays open, the reset never runs. One is when `Process.GetProcessesByName(appName)` finds a matching client. The other is when the catch logs through `_Logger.Error` and shows the message box. Either way the user keeps the wait cursor. The comment above the check even says the wait cursor is still set when a client is already running.

Adding a reset to the else path and to the catch would work, but a `finally` covers every exit in one place, including any branch added later. So I'm moving the reset there, dropping it from the start branch, and updating the comment. A test should check that the cursor is Arrow after the already-running case and after a failed start. The successful-start path still shuts the app down as before.